The product-detection code that looks for NetWorker Module for Microsoft or Avamar in the uninstall registry keys keeps its result in a local called `flag`. The name says nothing about what it records, so a reader has to trace every assignment to understand the loop and the fallback to the `producttype` config setting. Give it a name that says what it means, and change no behaviour.

Right now the loop walks `app_reg_keys` until it hits a null entry and opens each key. For every subkey it compares `DisplayName` with the NMM string first and then with the Avamar string. The first match sets `flag` to true, sets `configProductType` to "NMM" or "Avamar", and breaks out of that key's subkey loop. Because the break only leaves the inner loop, the `!flag` check in each condition is what stops a later key from overwriting an earlier match. After the loop, `flag == false` sends the code to `ConfigurationManager.AppSettings["producttype"]`. The variable does its job well enough. The problem is the name: "flag" hides the fact that it means "a known product was detected in the registry".

I'll rename it to `productFound` at every use: the declaration, both guard conditions, both assignments, the fallback check, and the comment that refers to `!flag`. The conditions and their order stay exactly the same, so NMM is still tested before Avamar for each entry and the first match still wins across keys. I'll keep `== false` rather than switching to `!productFound`, so the only thing that changes is the identifier. Nothing outside this method should use the local, though it's worth a quick search to confirm. A test, if any, should check that detection results are unchanged: the first matching entry wins, the earliest key wins, and with no match the code falls back to the config value, which may be null.